When a LINE notice fails for a reason other than an unauthorized reply, for example when the service is down, the notification settings screen gets reloaded. Any choices the user changed on screen but had not saved are thrown away. Ordinary send failures should leave the screen as the user left it. The screen should still be offered for reconnecting when there is no token.

Right now, when a send fails (aT is false), the code looks at includeStr for "未經授權". If that text is present, it shows the message box, clears canLine and logs. For every other failure it calls LineNotifySet_Load(this, null). That reload rebuilds the form from stored settings, so a checkbox like cb_order that the user flipped but did not save gets reset. The reload is only useful when there is no token, because that is when the form needs to offer 登陸連接 again. A plain network failure with a valid token should not touch the screen. So I narrow the else to fire only when Global.Trader.LineToken is null or empty. The unauthorized branch stays as it is, and I update the comment to match.

One edge case: the token could be empty without an unauthorized reply. That still reloads, which is the intended behaviour. A test should flip cb_order, turn on cb_trade, and dispose the LINE endpoint so sends fail. It should then drive a fill through Trade_ItemChanged and assert that cb_order keeps the value the user chose.